Across the admin site's report and detail pages, API results are stored in a throwaway local variable and then copied into a field, or awaited into a variable that is never used. This adds noise and draws analyzer warnings. The code should be simplified with no change in behaviour.

In the stock reconciliation report, the awaited result of LinenHubClient.Reports.GetStockRecReport goes into a local named reportResponse. The very next statement copies it into _stockReconciliationData, and nothing else reads the local. The same pattern shows up in the audit log report, event and device detail pages, role dialogs, general settings and the dashboard. There are also dialog results awaited into a variable called dialog that is never read, a redundant "?? null", and casts to int? on literal heights. The fix is to await straight into the field, or to await without assigning. The order of operations stays the same, so the field is still set before the Data, Meta.Products and other reads that follow.

One edge case concerns exceptions. If the call throws, the field now keeps its previous value. Before the change it also did, because the assignment came after the await.

I am not changing the existing mix of _stockReconciliationData.Data with ?. on Meta. That is beyond a cleanup and may need a look later. No new tests should be needed. Existing report and detail tests should still pass unchanged.